The customer list page no longer works after the MudBlazor upgrade. The status chip in each row and the expandable filter panel still use component and parameter shapes that the new version has renamed or made generic. The list page must build and render again, and the panel must keep its open state across re-renders.

The list component builds its render tree by hand. It opens a non-generic MudChip inside the colored status element. It also wires the MudExpansionPanel's open state through "IsExpanded" and "IsExpandedChanged", and the callback writes back to IsOpen. After the MudBlazor upgrade, MudChip takes a type parameter, so the non-generic OpenComponent call no longer compiles. Parameters set by string name fail differently: the old "IsExpanded" names are not known to the new panel, so they fail only at runtime, when the component captures them as unmatched attributes instead of binding them. The renamed parameters are "Expanded" and "ExpandedChanged".

The chip carries no bound value, so I use MudChip<string>, the simplest closed type. The hand-written two-way binding keeps the same shape, and I only swap the names. The callback still assigns IsOpen, so the panel stays open or closed across re-renders. The sequence numbers stay the same. Other pages need the same migration, such as the customer form's switch and autocomplete. Because string parameter names fail only at runtime, a render test should open the list page and toggle the panel. It should check that IsOpen follows the toggle.